The code that builds the device info tree for streams and PTZ uses numbered locals such as node2, node3 and node4 for nodes that each mean something specific: a stream, its metadata-support group, a single metadata type, and the PTZ "General" group. When reading or extending this code it is hard to tell which level of the tree a variable holds, and node2 means a stream in one block and the PTZ general group in another. I want these locals renamed so each name says what the node is. The tree that gets built must stay exactly the same.

Right now the stream section loops over device.Streams and, for each one, creates a TreeNode called node2. It gives it a title keyed Constants.Keys.Stream with a running sequence number and the stream's DisplayName, and adds ID and RemotePlaybackSupport attributes. If DefinedSettings is non-empty it adds a settings child. If MetadataSupport is non-empty it creates node3 as a metadata-support group, with the count as the title appendix, and fills it with one node4 per MetadataSupport entry. Each node4 carries a ValidTime attribute and, when present, its own settings. Then node3 is attached to node2 and node2 to root. The PTZ section reuses the name node2 for the "General" group that holds the Center, Diagonal, Home and Rectangle support attributes.

The only problem is readability. The numbers tell you nesting depth and nothing about meaning, and node2 means two unrelated things in two sections. When I add a new attribute or child level, I have to trace back up to the constructor to remember what node3 is. That is error-prone in nested blocks where three such variables are live at once.

I'm going with streamNode, metadataNode, metadataTypeNode and generalNode. They match the title keys each node gets (Stream, MetadataSupport, "MetadataType", General), so the variable name and the key it displays under line up. I considered pulling each level into its own helper method, the way PopulateSettings already handles settings. That would be a structural refactor, though, and it would mix behaviour risk into what should be a pure rename. Descriptive names get most of the benefit with none of the risk, and they are scoped to their blocks, so there is no clash between streamNode in the stream loop and generalNode in the PTZ block.

The edge cases come down to keeping behaviour identical. The nr counter, the guard conditions (null and Count > 0 checks on DefinedSettings and MetadataSupport), the order in which attributes and children are added, and the string literal "MetadataType" all stay as they are. I have to rename every use within each scope, including the final Children.Add calls that attach metadataTypeNode to metadataNode, metadataNode to streamNode, and streamNode or generalNode to root. If I miss one, it either fails to compile or, worse, compiles against a same-named variable in an outer scope. With these blocks that can't happen, because the old names disappear entirely.

Nothing outside these locals should need to change. They are local variables inside the method, so no callers or serialized names depend on them. The rest of the PTZ section that follows, the pan support handling and so on, probably uses its own locals. I should check it for any further numbered nodes so the naming stays consistent, but I'm not changing it unless it reuses one of these names.

For testing, the point is that the produced tree is unchanged. A test should build a device with at least two streams, one stream that has settings and metadata support with per-type settings, and PTZ support. It should then assert the resulting tree's titles, sequence numbers, appendix counts, attribute sets and child ordering. Ideally that is compared against a snapshot captured before the rename.